When a later level's end room is laid over the spot where the player is riding the slides, the slide mouth's player trigger can fire at once against the player's body. The mouth should only open once the player actually reaches the slide approach, not when it spawns.

Right now the complex slides builder adds a "SlideStart" trigger in front of the slides. Its OptionalEvent has a persistent listener that calls slides.Initialize. The mouth, which is the PlayerTrigger somewhere under the slides, is live from the start. So if a later level's end room is placed so its geometry overlaps the player while they ride, the mouth's trigger sees the player's body and opens when it shouldn't. The mouth sits past the approach, so any legitimate entry passes through the approach trigger first.

So I deactivate the mouth's GameObject when I build it. Then I add a bool persistent listener on the same OptionalEvent that calls SetActive(true), next to Initialize. I use a persistent listener rather than a runtime AddListener so the wiring gets saved with the asset, the same way the existing Initialize hookup does. GetComponentInChildren picks the first PlayerTrigger it finds, so I need to confirm the slides hold exactly one. A test should check that the mouth starts inactive and turns active when the approach fires.